When the MySQL path ends in "\MySQL\", startup builds a path with the folder repeated, so the backup check cannot find mysqldump.exe. The clock timer also stops trying its scheduled refreshes after the first attempt when no listed time matches. Both should work: a correct MySQL path, and the listed times checked on every tick from then on.

In Main, a RutaMysqlS ending in "\MySQL\" gets the result of ApropiateMysqlVersions appended. That function probably returns the full path, starting with the base it was given, so appending it whole repeats the prefix. I'll append only the part past the current length, using Mid from RutaMysqlS.Length + 1, so the base is kept and the path still ends in a backslash for the mysqldump.exe join. If the function returned something that does not begin with that base, the slice would be wrong, so its return form still needs a look. The copy of this logic in ModMain needs the same fix.

In the timer, actuakli goes up every tick, but the times are compared only when it equals 9. The counter resets only on a match, so after one missed check it keeps rising and nothing is compared again. Using actuakli >= 9 checks every later tick, and the reset on a match keeps one listed minute from refreshing again right away. Tests should pin down a single version folder with a trailing backslash, and that a listed time still refreshes after tick 9 has passed without a match.